When a grid is printed, the "page N of M" text in the footer is placed badly. It lines up with the far edge of the footer area but not with its bottom, so it does not sit cleanly next to the copyright footer. The page count should sit in the bottom-right corner of every printed page, just inside the edge.

In the footer handler, the copyright text is drawn at the center point of e.DrawRectangle. The page number is drawn into the whole rectangle with the same StringFormat, after setting its Alignment to Far. Nothing sets LineAlignment for that call, so the page text goes flush right but its vertical spot depends on whatever the format already carries. That is probably what pushes it out of line with the bottom edge.

I will set LineAlignment to Far as well. I will also draw the page number at a point near the bottom-right corner instead of into the whole rectangle, at e.DrawRectangle.Right − 80 and Bottom − 6. With both alignments Far, that point becomes the text's bottom-right anchor. This pulls the string in from the edge by a fixed margin, which is more predictable than relying on the rectangle's bounds.

One edge case: the style object is changed in place. Nothing in this handler draws with it afterwards, but I need to check whether the format is reused elsewhere. I also need to check that an 80-pixel inset leaves room for long page counts. A test should print a multi-page grid and confirm the page number sits in the bottom-right on each page without clipping.